When a user's default database is set, the database exists and the user is db_owner in it, the setup still does not report the user as correctly configured. It also demands db_datareader membership, which an owner does not need. An owner-only user should count as configured.

Right now the success branch that logs and shows message 153 takes two paths. One is User_default_db with the database missing. The other is the database existing with User_db_datareader, User_db_owner, User_default_db and User_exists all set. A login made a member of db_owner through sp_addrolemember is probably not also in db_datareader, so the status read from the server lacks that flag. The check then fails even though db_owner already covers reading. I could grant db_datareader as well, or set that flag whenever owner is set. Both would hide the real role membership behind an extra grant, so I'll drop the datareader requirement from the condition instead. The branch for a missing database stays as it is.

The related restore path probably needs a look, since an existing database now matters there. A test should check that an owner's flags include Login_exists, User_default_db, User_exists, User_db_owner and DB_exists. It should also check that a public-only guest lacks owner, so that user still cannot pass.